After a 換算 (rate conversion) on the sales input grid, typing a new unit price is ignored by the next conversion, which still converts the old dollar price. The next conversion should start from the price the user typed, and that typed price should be what gets saved.

In the grid's cell-edit handler, the clm_UnitPrice branch only updates salesInputData.UnitPrice (to 0 when the cell is empty). It never touches salesInputData.UnitPriceDol. So after a conversion has filled UnitPriceDol, the rate button probably keeps converting from that stored dollar value. In the existing test, 10 converts to 1100 at rate 110. If so, typing 12 and clicking again would yield 1100 again, not 1320. My fix is to clear UnitPriceDol whenever the unit price cell is edited, so the conversion logic sees no prior dollar figure and converts from the typed price.

I prefer resetting the stale state at the edit point. The alternative is teaching the rate handler to detect whether the price changed, which would be more fragile. I also need to check that the empty-cell path is still correct once UnitPriceDol is null. The test should extend the existing scenario. After the two conversions it should type 12, convert, and expect 1320. It should then confirm the saved detail row holds 1320 and 12 as 単価 and 単価ドル.